Looking up the despatch/receipt quantity field on this object store view by its published field-name constant fails. The constant's spelling does not match the DespatchReceiptQuantity property, so callers get no field. The constant should resolve to the actual quantity field.

The field-name constants in this class are strings that callers use to match fields by name. FIELD_DESPATCHRECEIPTQUANTITY holds "DespatchReceptQuantity", which is missing the "i" in "Receipt". Its own doc comment admits that this spelling differs from the DespatchReceiptQuantity property, so a match by the constant finds nothing. The neighbouring constants, such as FIELD_DESPATCHRECEIPTDATE, are spelled correctly. I will fix the string value itself rather than adding a second constant or having callers hard-code the right name. That keeps the constant's name, so existing references keep compiling. The warning comment goes too, since the mismatch will no longer exist.

Code that worked around the typo by using the misspelled literal directly would stop matching. I still need to search the project for "DespatchReceptQuantity" to check. A test should look up the field through FIELD_DESPATCHRECEIPTQUANTITY and assert that it returns the quantity field.